The enemy AIs break in ordinary fights. Once the Vovk finishes its attack loop, its movement and retreat stop partway, so it never gets behind its target. Its attack can also stay marked as running after it has walked away from its foes. With no enemy actor present, the Ghoul and the dormant enemy throw exceptions. The Ghoul's enemy list also keeps growing, and it can keep destroyed actors. Each AI should finish what it starts, keep no target while no foe exists, and then pick the nearest live foe. An awakened dormant enemy should also be able to grapple.

In AIVovk2, AttackRoutine ends by calling StopAllCoroutines when count reaches loops. This stops every coroutine on the component, including the Execute and AttackRetreat chains that are waiting on it. It also stops the Move chain, whose loop is while (true) and never ends on its own. So the Vovk's route toward the point 8 units behind its target is cut off, and the chain it was evaluating never runs to its end. There is a second fault. DodgeRoutine writes into the shared loops field, so a dodge that starts alongside an attack overwrites the attack's loop count. And attackRunning is set only after the coroutines start, so the flag is not yet set while they begin running.

I want each piece to end itself instead of one routine tearing down the rest. AttackRoutine should clear attackRunning and yield break. DodgeRoutine should use a local loops. attackRunning should be set before either routine starts. AttackRetreat should start a second AttackRoutine only when none is running, or it would double up the attacks. The movement loop needs its own way out. I'll give each route a number and let it run while it is still the newest one, ending after its last waypoint. A newer route then replaces the old one, which was the one useful effect of the broad stop. Keeping StopAllCoroutines and restarting movement afterwards would hide the problem rather than fix it.

The Ghoul and the dormant enemy both index Enemies[0] in ClosestTarget without checking the count. So a scene with no opposing actor throws, for the dormant enemy already at Start. Both should return early and leave Target unset. The Ghoul's FindActors appends on every search without clearing. That gives duplicates, and a destroyed player can stay in the list and be chosen again, so it should clear Enemies first. Once the Ghoul can have a null Target, its tick must not move or attack based on the not-in-range node, so both branches need a Target check.

In the existing fight test I'll record how close the Vovk gets to waypoints[1] while it has two waypoints and before it attacks, and require under 1 unit. For that the route must survive long enough to reach the second point. I also need a count of tree evaluations whose chain ran to its end, so the AI should raise a notification at that point. The test subscribes to it and requires at least 4. After the dormant check, I'll move the Vovk to (40, 0, 40), run 4 seconds, and read the private attackRunning by reflection, expecting false. A leftover true would block every later attack.

A new test puts both players on the AIs' own team and spawns a Vovk, a Ghoul and a copy of the dormant enemy. The copy inherits Target and Enemies from the original, and its Start has not run yet, so I clear both by hand. After 2.5 seconds the console log must contain no "Exception" and all three targets must be null. Then I move the players back to the other team and check that the Vovk and the Ghoul both take player 1, the nearest. After destroying player 1, both must settle on Player2. The destroyed object must not linger in the list and no exception may be logged.

The wake test should also require grappleBehaviour to be switched on along with movement and attack. The wake code probably enables only some behaviours today, so that needs a look and a matching fix. Other tests touched at the same time, such as those for wave music and tutorial tips, are separate from these AI fixes.